The home window always opens on its first tab, whichever tab the user last worked in. Code that sets the profile's home window tab option also has no visible effect on the open window, so the option and the window drift apart. The window should open on the saved tab and follow that option whenever it changes. Picking a tab should in turn update the profile option, so the choice persists.

Right now the constructor only hooks the Loaded handler, and the selection-changed handler only checks that a TabItem is selected before updating the title when a profile is connected. Nothing in the home window reads or writes App.State.ProfileOptions.HomeWindowTab. The tabs are laid out in the same order as the HomeWindowTab enum, so I can map between them with a plain cast of SelectedIndex. That avoids a lookup table or matching on tab headers. In the constructor, when ProfileOptions is non-null, I set SelectedIndex from the option and subscribe to PropertyChanged. The handler then re-selects the tab whenever "HomeWindowTab" changes, which lets the Show* callers bring their tab forward just by setting the option.

SelectionChanged bubbles up from nested selectors such as list boxes inside the tabs. Without a filter, those events would write a bogus index into the option, so I only act when e.OriginalSource is tabcontrol. I also skip the write when ProfileOptions is null. Writing the option from the handler fires PropertyChanged, which sets the same index again. That should probably be a no-op, but it is worth a check. OnClosed has to unsubscribe, because otherwise the long-lived options object keeps the closed window alive. A test should pin down three things: opening on the saved tab, the option updating when a tab is picked, and nested list selections leaving the option unchanged.